In the daily reward popup, the array of day slot objects is held in a local called just `d`. It is used to set the day and reward labels and then in the loop that styles each slot's base image, glow and check mark. The one-letter name makes that block hard to follow. It should get a descriptive name with no change in behaviour, matching similar local renames in other menu scripts.

Right now `GetDaysFromPanel(_activeSetOfDays)` returns a GameObject array that I store in `d`. I pass it to `SetRunningDayLabels` and `SetRunningRewardLabels` along with `firstDay`. Later I loop over `d.Length` and look up the "BaseImage", "Glow" and "CheckMark" children of each element to get their Image components. Between those two uses sit the `_dayIndex` calculation and its remainder comment. By the time the loop starts, it is not obvious what `d` holds. Naming it `dayObjects` makes each use self-explanatory.

This is a pure rename inside one method. I keep every call, the loop bounds and the child lookups exactly as they are. I rename rather than refactor the loop into a helper, because that would touch more than readability. I check that no other `dayObjects` local or field in the method would clash, and that every reference to `d` in the method is caught, including all three child lookups. The same kind of rename is going into other scripts too, such as `gameObject` to `drone` and `tmpView` to `ringView`. There is nothing new for a test to pin down. Existing popup behaviour (labels, glow and check mark states) should simply stay as it is.